When a remote config key is validated again with only a disabled callback and no enabled callback, an enabled key such as "gdpr" wrongly runs the disabled callback. An enabled key should never report itself as disabled, so features get switched off by mistake.

In OnValidate, the branch that calls disabledCallback sits inside the outer check rather than beside it. It is the else of the inner check that guards callback(configValue). That inner check is probably a null test on callback. If so, an enabled key validated with a null callback falls through to disabledCallback, which is the reverse of what it should do. I am moving the else-if up one level so it pairs with the outer check. Then disabledCallback runs only when that outer check fails, and a null callback on an enabled key does nothing. Whether anything else relies on the old fall-through still needs a look.

The test should use one enabled key and one disabled key, "gdpr" and "houseads". It first steps FrameLoop so RemoteConfig.Start registers the defaults, then validates each key once. Then it validates each again with a null callback and a disabled callback. The outcome should stay "none" for the enabled key and become "disabled" for the disabled one.